The generated controller partials in the Companies area, including the company registration confirmation bulk action controller, open with long lists of using directives, many of which nothing in the files references. The clutter hides what each piece actually depends on, spreads warnings, and ties the files to namespaces they do not need. Each file's imports should list only what its code uses, and the build should stay unchanged.

This controller file, in the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace, imports a broad set of namespaces. These include the TreeModel Expressions namespace, Common.Searching, the PrintingDelivery namespace with its PrintDataEvent alias, the reporting, auditing, submitting and static-validation contracts, and MvcModel. As far as I can tell, nothing in this piece uses them, so I plan to drop those directives. I will keep the ones whose types it probably does use: MvcLib, Controllers, Expressions, TreeModel, ValueNodes, ViewElements, Common, the searching contracts and Localization. The sibling generated partials carry the same kind of dead imports, so I will trim them the same way rather than leave a patchwork. I am not suppressing the warnings or wrapping the directives in pragmas. Removing the directives is simpler and leaves the code itself untouched.

The risk is an import that really is needed. That could be an extension method brought into scope only by its namespace, or an alias such as PrintDataEvent that is used without being fully qualified. Removing either would only show up as a compile error, or worse, as a different overload being chosen. Before removing each using, I need to check every identifier in the file and its extension-method calls. The proof is a clean build of the Companies project, with behaviour unchanged. Existing tests on the bulk action perspectives and their titles should pass without edits.